The meter-group editor form no longer builds. The shared parameter-group and device-type enumerations now use one consistent naming scheme across the analyzer, but this form still refers to the old, mixed German/English member names for energy, mean, min/max, disturbance, event, probe, binary and digital groups, and for the "no device", Cam and Aplus device types. Please bring the form in line with the shared enumerations so the analyzer compiles again. Each group must keep its current behaviour: the same menus, validation, default group and enabled state as today.

This form tracks a current parameter group, starts out on the energy group, and builds its root node for that group. Several switches branch on `parametergroup`. One picks the type-selection routine for a clicked menu item. One builds the meter/mean/min-max/disturbance/event list menu. One chooses a caption string. The form also checks `DeviceType` to pick the Cam or Aplus config list, to enable the sub-type and config menu items, and to set `EnergyUnit` for Cam meters. All of this uses member names such as `Energy`, `Maximal`, `Mittel`, `Minimal`, `Disturbance`, `Ereignis`, `EreignisXY`, `Probe`, `Binary`, `Digital`, `None`, and `DeviceTypeEnum.Cam`/`Aplus`/`None`.

The enumerations these names point to have been consolidated. The other analyzer files are moving to `METERS`, `MEAN1`, `MEAN2`, `MINMAX`, `DISTURB`, `EVENTS`, `ALARMS`, `MEAS`, `DEVICE`, `NONE` and `DeviceTypeEnum.CAM`/`APLUS`/`NONE`. They come from an equally inconsistent mix (`MinMax`, `MeanHistory`, `MAXIMUM`, `STRUCT`, `cam`, `METER`). The names this form uses are probably gone, so the form simply fails to compile. What it needs is a rename, not a change in logic.

The work is deciding what each old name maps to. The main risk is changing which branch a group takes. `Energy` becomes `METERS`, `Minimal` becomes `MINMAX` and `Disturbance` becomes `DISTURB`. The two mean groups, `Mittel` and `Maximal`, become `MEAN1` and `MEAN2`. Despite its name, `Maximal` sat with `Mittel` in every switch and was always routed to `GetmeanType`, `CreateMeanListMenu` and the all-means caption, never to min/max. So it belongs on `MEAN2`, not `MINMAX`. That also matches the neighbouring file, which maps `Mean`/`MeanHistory` to `MEAN1`/`MEAN2`. `Ereignis`/`EreignisXY` become `EVENTS`/`ALARMS`, which the neighbour also treats as the two event-history groups. `Probe`, `Binary` and `Digital` just change case. `ParameterGroupEnum.None` and `DeviceTypeEnum.None` become `NONE`.

I could add aliases or compatibility members to the enumeration so that old call sites keep working. But that would leave two spellings for one meaning, which is exactly the situation being cleaned up. It would also make the mixed names in this form look valid. A straight rename keeps this file consistent with the rest.

Edge cases are mostly about keeping the grouping of cases. In the type-selection switch, probe, binary and digital still return early without touching the node, as the default does. The completeness check must still exempt both event groups from the measured-quantity requirement, and still skip nodes with device type `NONE`. A new device still resets `MeasType` to 0 and the sub-type to the empty group. The caption switch keeps its current pairing: meters still returns the min/max word, and I leave that as it is. The hard-coded `FileName` path is untouched. In the list-menu switch, `PROBE`, `BINARY` and `DIGITAL` stay empty cases. Whatever enum values are now in serialized meter-group XML probably needs a look, because a rename can change how stored groups read back.

Beyond this file, every other user of the two enumerations in the analyzer has to be migrated at the same time, since the build only succeeds once all of them agree. A test should create the form's root node and check it defaults to `METERS`. For each group it should check which list-menu builder and type-selection routine is chosen, with `MEAN1` and `MEAN2` both reaching the mean path. It should check that a node with a device and code 0 is incomplete unless its group is `EVENTS` or `ALARMS`. It should also check that a `NONE` device disables the sub-type and config menu items.